When a user signs in with "remember password" ticked, the next time the login form opens its password box should already hold the password exactly as the user typed it. Today that is either not happening or not checked by any test, so the remember option could silently break.

The existing test already covers part of this. After `controller.Load(out users, out site)`, it checks that "test" is the first stored username and that the user config key `RememberPwd` under `AppConfig`/`Login` reads "true". That only shows the flag is saved. It does not show that a fresh `LoginForm` puts the saved password back into its field unchanged. A hash or encoded value could end up there instead of the typed text, and nothing would catch it. I would rather cover what the user actually sees than check the stored value directly, because how the password is stored may change.

The test logs in through `LoginController.Login` with a `LoginDTO` where `IsRememberPwd` is true, and asserts success. It then creates a `LoginForm`, shows it, and pumps `Application.DoEvents` so the form's load logic runs. `txtPwd` is a non-public designer field, so I read it through reflection and require its text to equal "test123". The test needs WinForms and reflection imports, and it assumes the "test" account exists with that password. If the form fills the field somewhere other than its load handler, that still needs a look.